The serial-port helper code is harder to read than it needs to be. In the modem enumeration routine and in extractPortName, locals have placeholder names like foo, bar and tModems, one variable holds Registry.LocalMachine for no clear reason, and the /dev branch assigns a value to a local only to return it on the next line. The wanted result is clearer names and less clutter, so that the next maintainer can follow the port-name parsing, with no change at all in what these methods return.

The modem lookup stores Registry.LocalMachine in theRootKey and uses it only once, to open the modemdrivers subkey. It then reads the subkey names into tModems, sizes the modems array to match, and opens each child key to read FriendlyName and AttachedTo. extractPortName makes an upper-cased, trimmed copy called foo for the COM patterns and a trimmed copy in the original case for the /dev patterns. In the two parenthesised branches it copies the regex group into bar and then returns bar. None of this is wrong. The names just give no hint of purpose, which matters most in extractPortName, where two copies of the same string sit next to each other and differ only in case.

I plan to rename foo to upperPort, because that says exactly how it differs from trimmed, and to rename tModems to modemKeyNames, because those entries are registry subkey names and not the friendly modem strings that end up in modems. I will call OpenSubKey directly on Registry.LocalMachine and return gc[1].ToString() straight away in both group branches. I am not merging the duplicated Match calls into one match object, and I am not reworking the null handling. The existing comments describe that behaviour, and a pure rename keeps the review easy to check. The same kind of cleanup is going into neighbouring classes, such as the WebSocket handshake and the port-presence watcher, so this file follows the same approach.

The edge cases have to come through unchanged. "com3" must still return "COM3". "USB Modem (COM7)" must still give "COM7", and any text after the closing parenthesis must still make the match fail. The /dev patterns must still use the original case. A missing modem class key must still produce a null from OpenSubKey, which throws and is caught, so the method returns an empty list. A missing value must still read as null and concatenate as empty text. The else branches after gc.Count > 1 stay as they are.

Tests for extractPortName should cover a bare COM port in lower case, a friendly name ending in "(COMn)", the same name with trailing text, a "(/dev/...)" name in mixed case, and a string that matches none of the patterns. Each should return the same result it does today. The modem enumeration needs the registry, so checking it is probably a manual job on a machine that has modems installed.